When the analyzer fills in BillZipCode1 and BillCity1, it looks up the results dictionary before checking whether there is any value to add at all. Most of the time one of these values is empty, so the lookup is wasted. The guards should test for an empty value first, in both branches, with nothing else changing.

In both the inner else and the outer else, the code adds "BillZipCode1" and "BillCity1" to Results.Variables only when the key is absent and the local value (billZipCode1 or billCity1) is not null or empty. The dictionary check runs first, so there is always a lookup, even when the value is empty and nothing will be added. Both parts of the condition are pure and joined with a short-circuiting &&. Swapping them so String.IsNullOrEmpty runs first gives the same result for every input. The only difference is that the dictionary is no longer touched when the value is empty.

I could pull the four blocks into a shared helper, since the two branches are identical. But the goal here is only the order of the checks, so I keep the structure and the French comment as they are. I apply the reorder in all four places so the branches stay consistent. A test should confirm that an empty or null zip code or city leaves Results.Variables without that key. It should also confirm that a non-empty value is added once and never replaces an existing entry.